Each device adapter keeps its own copy of the same logic: reading the decoder status into the canonical decoder state, marking the recalled preset as current, rebuilding the output list, and building GET/POST requests. The copies have already drifted. One reads `stream_name` and `video_codec`, another reads `name` and `codec`, so the same device state can come out differently depending on the family. The shared reads should behave the same for every adapter, and each adapter should keep only what is really specific to its device.

This adapter handles three things itself today. It validates and posts the work mode. It fills `s.Decoder` from the decoder status when its `Apply` switch sees `GetDecoderStatus`. It overrides `ReplaceOutputs` to rebuild the output list from `id`, `type`, `connected`, `resolution` and `actual_resolution`. Its decoder handling stores the raw payload under `s.Qsys["decoder"]` and takes the source row through `QsysProjection.DecoderSource`. It reads `stream_name`, `video_codec` and `video_bitrate`, takes the status from the top-level object, and marks presets current when `preset_id` is not null. The Bearer-token adapter has its own near-copy that reads `name`, `codec` and `bitrate`, and takes the status from the window. That drift is the real problem.

I'm moving the decoder read into the base class's `Apply` as a private `ApplyDecoder`, and it is called on a copy of `r.Data`. This adapter's mapping becomes the single one. The base also gets a virtual `ReplaceOutputs` whose body matches this adapter's override exactly, so the override can go. It also gets protected `Get`/`Post` helpers, which this file already calls. I considered keeping the decoder read as a per-adapter hook, like `ReadMode` or `ReplacePresets`. But there is only one field layout worth honouring, and a hook would invite the drift back. Presets stay a hook, because the legacy `title`/`current` shape differs for real.

The decoder case must leave this file's switch. Otherwise the decoder would be written twice. That matters only if this adapter's `Apply` still chains to `base.Apply`, and I need to confirm it does. If it doesn't, the decoder read would stop happening here entirely. The Bearer-token adapter loses its own decoder case and its `label`-based `ReplaceOutputs`. Its output ids will now come from `id`, so I need to check that its devices actually send `id`. If they don't, it has to keep an override. I'm also trimming `SetWorkMode` to a single post of the lowercased mode. The encode/decode check I'm dropping here must not simply vanish. Before removing it, I'll check that an invalid mode is still rejected before a request goes out, probably somewhere common for all adapters.

On edge cases: a null `preset_id` must leave the current flags untouched, and an id with no matching preset clears them all. Missing source fields fall back to empty strings, or to `NumberValue` for the numbers. Copying `r.Data` before storing it keeps the stored `Qsys` value separate from the result object. `CreateCapabilities` leaves `IDeviceAdapter` in the same sweep, so callers going through the interface need a look.

Tests should apply a decoder status to each adapter family and assert identical `Decoder` fields. They should check that `preset_id` sets exactly one preset current and that a null `preset_id` changes nothing. They should check that outputs parse the same through the base, and that a work-mode request carries the lowercased mode on `/api/systemctrl/system/setWorkMode` as a JSON POST. They should also cover what now happens to a mode other than encode or decode.